Each row in ChartControl ends up with Minimum and Maximum swapped. The largest value lands in Minimum and the smallest in Maximum, both on first fill and when the range widens for new data. Row limits should hold their real meaning so axis scaling and anything that reads them behave correctly.

Right now the per-row loop sets Rows[i].Minimum from MaxOfValues and Rows[i].Maximum from MinOfValues. The widening branch is crossed the same way: it raises Minimum when it is below the data max, and lowers Maximum when it is above the data min. The results come out coherent only if every consumer reads the fields backwards. The axis code that folds series limits into upper and lower does exactly that, and its comment even admits the names are kept as the code uses them. So I fix the assignments and comparisons here so that Maximum gets MaxOfValues and Minimum gets MinOfValues. I also have to fix that consumer at the same time, so that upper starts from and grows past Maximum and lower from Minimum. Fixing only one side would flip the axis.

I am not renaming the helpers or the fields, because the names are already correct; only the usage is wrong. In the CalibrationData field order, Maximum will come before Minimum. That is harmless unless something depends on field layout, and whether anything does probably still needs a look. Any other readers of Minimum and Maximum should be checked for the same compensating inversion. A test should load a row with known values and assert Maximum equals the largest and Minimum the smallest, both on initial load and after widening with new extremes. It should also check that a narrower dataset in the else branch does not shrink the range.